The data maintainer prints how long each cleanup step takes: samples, aggregate sample sets, aggregate datapoints, routes, sessions, session aggregate caches, route-to-host mappings and hosts. Those numbers are wrong whenever a step runs for a minute or more. Only the seconds part of the elapsed time is reported, so a 75-second delete shows as "15 seconds". On big databases these deletes can be slow, and operators use the output to judge progress and tune retention. Every step should report its full elapsed time in whole seconds, in the same message format as today.

Each delete step in the maintenance transaction records `startTime = DateTime.Now` before it runs. After the step, the code prints a line using `(DateTime.Now - startTime).Seconds`. That property on `TimeSpan` is the seconds component, which ranges from -59 to 59. It is not the total length of the interval. So any step lasting a minute or longer wraps around: 60 seconds prints as 0, and 125 prints as 5. The minutes and hours are simply dropped. On small databases nobody notices, but the large deletes on SampleSets and AggregateSampleSets are exactly the ones likely to cross that boundary.

The fix is to use `TotalSeconds`, which covers the whole interval. `TotalSeconds` is a double, so putting it in the interpolated string as-is would print fractions like "73.4821937 seconds". That is noisier than the current output and would change how the lines look. I'll cast it to `int`, which truncates toward zero and keeps the whole-second display operators are used to. I could use a format specifier like `:F0` instead, but that rounds rather than truncates, and it is a bit less obvious when reading. I could also print the `TimeSpan` itself, or format it as minutes and seconds, but that would change the message wording for anyone who reads or greps these logs. The cast is the smallest change that makes the number correct.

The same pattern appears in all eight log lines: samples, aggregated sample sets, aggregate datapoints, routes, sessions, SessionAggregateCaches, route to host mappings and hosts. I'll change every one of them so the output is consistent. The resets of `startTime` between steps stay as they are. The SQL, the transaction handling and the commit are untouched. Only the reporting expression changes.

Edge cases: a step under one second still prints 0, as before, and that is fine. Because the cast truncates, 59.9 seconds prints as 59, matching the old behaviour below a minute. `DateTime.Now` can jump when the local clock changes, for example at a daylight-saving shift. That could in principle give a negative or inflated duration. It was already possible with `.Seconds`, and I'll leave it alone here. `Stopwatch` would avoid it, but it is a larger rewrite than this bug needs.

Separately, the connection-opening helper is getting a small robustness change. If setting WAL mode or synchronous=NORMAL throws, the freshly opened connection is disposed and the exception is rethrown, instead of leaking the connection. It is independent of the timing fix. I'll keep it self-contained and check that callers still get the same exception.

The timing is computed inline inside `Console.WriteLine`, so it isn't easy to unit test as it stands. If I add a test, the useful assertion is on the formatting itself: a `TimeSpan` of 1 minute 15 seconds must give "75", 59.9 seconds must give "59", and under one second must give "0". Pinning down the 75 case guards against anyone going back to `.Seconds`. Otherwise, a manual run against a large database should show step times above 59 seconds where the old output would have wrapped.